When a parts operation is set to location mode Base, it is not treated as working from the base of the element. The result is that divisions and exclusions use the wrong reference. Base location should be handled as a base-relative operation, consistent with the other base-derived modes.

Today SetLocationBasedStatusProperties sets IsPartOperationByBase only when the dividing edge mode is ReferenceAndCustomPlaneBased or CustomPlaneBased, or when the location mode is OffsetFromBaseByVectorUnits, plus whatever terms follow in that expression. LocationMode.Base is missing from that list. A user who picks plain Base therefore gets the flag cleared, and the downstream code probably falls back to top-based handling. The cleanest fix is to add LocationMode.Base to the same disjunction instead of special-casing it in the operation service. This keeps all flag derivation in one place, which is what the doc comment says happens. I should also update the comment to name both location and edge modes.

I need to check that nothing else depends on the Base case leaving IsPartOperationByBase false. I also need to see how the partner flag set by OffsetFromBaseByFractionUnits behaves with Base. A test using the wall-parts fixture with LocationMode.Base should confirm that the parts below the cut are the ones excluded or divided, and that Top is unchanged.